The shared helper in CombiPlusCore that turns an exception into readable text is published under a misspelled class name, "ExceptionExtention". Every caller has to copy the typo: the image-removal form in PRBilderAusEmailEntfernen, the DAT import, the photo handling, and the residual-value exchange clients. This looks sloppy. It also makes the class hard to find when someone searches for the correctly spelled word. The class should be reachable under its correct English name, and every caller across the solution should use that name so the solution still builds. The helper's behaviour must stay exactly the same.

In this file there are six catch blocks, all with the same shape. Each one logs ex.ToString() through LogInformation. Each then shows a German "Fehler ..." message box with an OK button and the error icon, and the text in that box comes from ExceptionExtention.GetExceptionText(ex). The helper is a static class in the CombiPlusCore namespace with an extension method on Exception. Nothing is wrong at runtime. The only problem is that the type name is misspelled, and every consumer has to repeat the misspelling.

The cleanest fix is to rename the class itself to ExceptionExtension and update every reference at once. Keeping the misspelled class as a forwarding alias would preserve the clutter I am trying to remove. GetExceptionText is declared with "this Exception". That means I could switch the callers to ex.GetExceptionText() and never name the class again. But that changes the call shape across many files. A plain rename is smaller and easier to review. So in this file I keep the static call form and only correct the class name.

Other places need the same edit. These are the DAT working code that assigns ErrorText, the Foto code that passes the text to AddToErrorText, and the Restwert24, CarTvCon2013 and Ecx exchange clients. The Ecx files qualify the name fully as CombiPlusCore.ExceptionExtention, so those qualified references must change as well. Any spot I miss will fail to compile, which makes omissions easy to catch. Since this is a public type in a shared library, anything outside the solution that references the old name would break. That still needs a check, though it is probably only consumed internally. The method name, its signature, and the German caption all stay the same. The LogInformation calls also stay the same.

No logic changes, so a full solution build is the main check. A small unit test on ExceptionExtension.GetExceptionText is still worth having. It should confirm that the renamed type resolves and returns text containing the message of an exception, preferably one with an inner exception. That test would pin down that the rename left the behaviour untouched.